The solution does not compile: a service file for the Sage MAS 500 integration imports several namespaces that no file in the build provides. These include the SageMAS500 module helpers, the SageMAS500 request constants, and request namespaces for activities, creditor invoice details, job costs and job purchase orders. Each import stops the build. I want this file, and the other modules with the same problem, to build cleanly again without changing what the code does at run time. The unresolved imports should stay visible so they can be restored later.

Right now the file opens with using directives for WorkBook.Integration.SageMAS500.Module.Helpers, WorkBook.Shared.Constants.Requests.Integration.SageMAS500, and four WorkBook.Shared.ServiceModel.Requests namespaces: Activities.Activity, FinanceAdministration.CreditorInvoices.Details, Job.Details.JobCosts and Job.Details.JobPurchaseOrders. No part of the build declares any of these namespaces, so the compiler rejects each directive. The other imports, such as the SageMAS500 DTOs and requests, Job, Job.Invoices and Settings.Job, do resolve and stay.

I'll comment the six directives out rather than delete them. Each one gets a short note saying the namespace is held by no part. That matches how I'm handling the same issue in the other modules (ReportServerApiClient, Databoard, DataVisualization, Hmrc), and it leaves a clear trail for restoring them once those namespaces are part of the build. I could add empty placeholder namespaces so the directives resolve, but that would hide the gap and add files that mean nothing.

The real risk is the body of this file. If it uses a type or extension method from one of these namespaces, such as a helper or a request constant, dropping the import just moves the error further down. I still need to check each reference in the file. Any member that depends on a missing type will need its own treatment. Using directives carry no behaviour of their own, and these namespaces supply nothing today, so the change should not alter how overloads or extension methods resolve. The check that matters is that the project compiles, and that the remaining service endpoints still register and answer as before.